Launching the editor or the CAD from an export task does not match what the share service now replies. For the editor, the service launches it and answers with the peer id of the editor (or -1 when none came up), but the task still expects an executable path and checks that file. This fails or ends the task with a confusing "Location … not found" message. For the CAD, the "already running" reply is never recognised, so the user never sees that message. Both launches should read the service's reply correctly and show the proper localized messages.

Today doLaunchEditor deserializes the reply into a MsgStrings list, takes list[0] as an executable path and checks it with File.Exists. It then uses exportArgs.client as the editor and requires it to be connected. Failures end with "Location {exe_path} not found" or "not connected". When the reply is empty, argsList stays null and indexing into it would probably throw rather than end the task cleanly. The service now launches the editor itself and replies with a peer id, -1 meaning none came up. So the path check no longer fits, and neither does using exportArgs.client.

My plan is to resolve the editor with app(data), the same helper the CAD stage uses. A null result or an unconnected client ends the task with LocResources.Resources.PathToTheEditorNotFound. The ResultInfo carries "Run editor failed: \r\n" in front of that text. On success the path to convert_time stays as it is. I also update the summary to say the share app launches the editor.

The CAD stage has two faults. It hard-casts app(data) to AppCadMirrorClient, which throws if the peer is some other client type. It also compares LocalPipes.CadAlreadyRunning with appCad?.config.pipe. When another instance holds the application, the reply is that sentinel (-2) rather than a real peer, so appCad is probably null and the check can never match. I will read the integer out of the reply with MsgArgInt.Deserialize(data).val, using -1 when data is null, and compare that value with CadAlreadyRunning. I will use an `as` cast for the client. The quiet end becomes appCad == null or pipe < 0, so -1 ends without error info. I could keep reading config.pipe from the client, but that value only exists when a client came back, and the sentinel is exactly the case where none does. Reading the reply directly is the only dependable source.

There are a few edge cases. Before, a pipe of 0 ended the task; now only negative values do, so a peer id of 0 goes on if a client resolves. I need to check that 0 is a valid peer id in the service. The reply is parsed twice, once by app and once by MsgArgInt, so both must read the same layout. I am adding a cad_start TimeSpan beside the other stage timings so the CAD start can be timed later. I also need to look at the other callers that still expect the old editor reply.

Tests should pin down these cases. For the CAD: a reply of -2 gives the CADAlreadyRunning message with "Already running", -1 ends Ok with no error, and a non-CAD peer ends quietly instead of throwing. For the editor: -1 or a disconnected peer fails with PathToTheEditorNotFound, and a connected peer goes on.